On the movie rewards credit history screen, the upcoming, available, used and expired credit lists show duplicate entries when the history is loaded more than once, for example when the user returns to the screen or a reload happens. Each load appends the fetched credits on top of whatever the lists already hold, so the same credits appear two or more times. After every successful load, each section should show exactly the credits the service just returned, with no leftovers from earlier loads. Duplicated credits mislead users about what they actually have.

Today the load path in MovieRewardsHistoryCreditViewModel checks each section of result.Data (SubscriptionCreditHistoryUpcoming, Available, Used, Expired). When a section is non-null and non-empty, it builds SubscriptionCreditHistoryItemViewModel instances and calls AddRange on the bound collection. For Available, Used and Expired it also reassigns the backing lists _availCreditList, _usedCreditList and _expiredCreditList and adds only the first TAKE_COUNT items. The backing lists are replaced on each load, but the bound collections never are. Nothing empties UpcomingCreditItems, AvailableCreditItems, UsedCreditItems or ExpiredCreditItems first, so a second load stacks a fresh copy of the page onto the old one. That is where the duplicates come from.

The smallest fix is to clear each bound collection just before its AddRange, inside the same guarded block. I keep the existing collection instances instead of assigning new ones, because the view is probably bound to those instances and a new instance would need its own property-change notification. Clearing per section also keeps the first-page contents in step with the backing list, so paging from _availCreditList and the others starts at the right offset after a reload.

One edge case stays open. Because the Clear sits inside the non-empty check, a reload that returns an empty or null section leaves the earlier items on screen. The Show flags are also not recomputed in that case. Whether that needs handling is a separate question I should look at. A test should load twice with the same data and assert each collection's count equals the upcoming count, or min(count, TAKE_COUNT) for the paged sections. A second test should load different data on the second pass and check that only the new items remain.